Every panel that reads a whole number from an InputField carries its own copy of the same few lines. They try to parse the text as an int, and if that fails they fall back to -1 when the text starts with "-" and to int.MaxValue otherwise. This appears in the city coin fields A to D, the county panel, the shop quantity box, the troop and recruit counts, the tax-years field and others. The copies are identical in behaviour, so a future fix or tweak has to be repeated everywhere and could drift between panels. The fallback should live in one place, and every panel should keep behaving exactly as it does now.

Today each handler, such as the coin-field handlers in CityDataPanelC, reads the InputField text into a local, calls int.TryParse, and on failure assigns -1 when the text starts with "-" and int.MaxValue otherwise. The code that follows then branches on inputValue. If the value is at least 0 it is used, and in some fields it is checked against an upper bound. A negative value resets the field to 0. The parsing itself is fine. The need is duplication: the same block sits in CityDataPanelC, XianDataPanelC, ShopPanelW, WangGPanelB, WangGPanelJ, ZhaoPuPanelA, H_PuRoom_PanelD, KingCityDataPanelH, ZupuPanelL2, Act_MemberHD_BL4 and more.

I'll put the logic in one static helper, FormulaData.InputNum(string), and have each handler call it on the field's text. FormulaData already holds shared helpers like GetCoinsNum, so it is the natural home, and a base class or extension method would be heavier than this needs. Each call site becomes a single line. The helper must copy the current semantics exactly. TryParse success returns the parsed value. On failure, text starting with "-" (a lone "-", or a number below the int range) returns -1, and anything else, including numbers beyond int.MaxValue, returns int.MaxValue. The existing comments in CityDataPanelC describe this mapping and stay accurate. I'll keep the surrounding empty-text guards as they are. ShopPanelW has no such guard, so InputNum("") must still give int.MaxValue, exactly as TryParse plus the fallback did before.

Tests should pin down the mapping: "123" gives 123, "-5" gives -5, "-" gives -1, "" gives int.MaxValue, "99999999999" gives int.MaxValue, "-99999999999" gives -1, and non-numeric text like "abc" gives int.MaxValue. The other panels with the same block, beyond those listed, need the same one-line replacement. A search for the old pattern should come back empty afterwards.